The camera's level-start setup reads backwards. The general starting-position entry point forwards to the "already finished" variant, which holds the real setup. The two starting cases should be easy to tell apart and documented, with no change in how the camera behaves.

Right now `InitializeStartingPositions(hole)` just forwards its point to `InitializeStartingPositionsAlreadyFinished(start)`. That method does all the work: it finds the `SceneController`, fetches the ball via `GetBallTesting`, calls `ResetCameraState`, then `SetPosition(start)`. So the normal new-level path depends on the special-case method, which is confusing. The special case also has no summary explaining when it applies. Only the general method has one, saying a new level starts at its hole and `PanCamOnScene` then shows the ball.

I'll flip the dependency. The setup body moves into `InitializeStartingPositions`, and its parameter becomes `start`, since it is simply wherever the camera begins. The already-finished variant then forwards to it and gets its own summary: a finished level starts at the ball, with no pan. I'm keeping both public methods and their signatures, so callers need no edits. Whether a caller should pick one over the other is for the caller to decide, not this setup.

The order of calls and the final position stay exactly as they are, so runtime behaviour should not change. Any difference would come from the pan, which lives elsewhere. A test should check that both entry points leave the camera at the given point with freshly reset state.